When the game is paused (time scale at zero), a button whose clicks were turned off never gets them back, so menus on a pause screen can become unresponsive. Buttons should become clickable again 0.5 s after being disabled, whether or not the game is paused.

Right now BtnClick's re-enable logic runs off Time.time. When enableClick goes false, it records offSince, and once Time.time minus offSince reaches 0.5 it sets enableClick back to true. It also resets offSince when Time.time is earlier than the stored value. The trouble is that Time.time is scaled game time. With the time scale at zero it stops advancing, so the 0.5 s never passes and the button stays dead on pause screens. Switching every read to Time.realtimeSinceStartup keeps the same structure but counts wall-clock time, which moves on during a pause. I prefer that over unscaledTime here because it is a simple monotonic clock, and the existing guard against a stored time later than now still covers odd resets.

Other places that turn enableClick off, or that compare against offSince, probably need a look to make sure they expect real time as well. A test should set the time scale to zero, disable a button, wait 0.5 s of real time, and check that enableClick is true. It should also check that the button is still disabled just before that point.